The spread path in the IDML document controller is built by gluing the extracted archive folder and the relative spread path together with a hard-coded backslash. Page item collection needs a valid full path to read each spread, even when separators differ or duplicate.

Right now the constructor sets _Spread.SpreadPath to ExtractedArchivePath + "\\" + spreadPath, and CollectPageItems later reads from that path. The concatenation assumes a Windows separator and ignores whether ExtractedArchivePath already ends in a separator. It also ignores whether spreadPath is rooted. That can yield doubled separators or a path that does not resolve where the separator is not a backslash. Relative spread paths from the archive manifest probably use forward slashes, so mixing them is fragile. System.IO.Path.Combine handles the trailing-separator case and uses the platform separator. I prefer it over normalising strings by hand.

One edge case is that Path.Combine returns spreadPath alone if it is rooted. That is probably fine, but I should confirm what callers pass. Other places that build paths the same way likely need the same treatment and still need a look. A test should pin down that SpreadPath is correct when ExtractedArchivePath does and does not end with a separator.